When a resource package is imported, the category list is loaded only from the category branch with Id "2". It is loaded again from that same branch after the new folders are written to the XML file. As a result, later path lookups fail for categories outside that branch, including newly created folders. The list should cover every category, both when it is first loaded and when it is refreshed.

The import constructor fills categoryList from ResourceCategory.LoadCategoryData(). After the method that updates the XML saves with xd.Save(path), it clears the list and calls LoadCategoryData() again. The existing comment there says this reload only reads the Id "2" branch. Any later path lookup for a category in another branch therefore finds nothing. I think that includes the folders just written, whenever they fall outside that branch.

I plan to use ResourceCategory.LoadAllCategoryData() in both places, the constructor and the reload after saving, so the list always reflects the whole category tree. Changing LoadCategoryData itself would probably affect other callers that rely on the single-branch view, so I would rather not touch it; I still need to check that LoadAllCategoryData returns the same element type and that nothing here depends on the list being branch-limited. I will also update the comment so it says the reload covers every category. A test should import into a category outside branch "2" and confirm that path lookups resolve both before and after the save.